Winning a challenge does not open the next one. When a challenge is won, the unlock is written under the wrong key, so the next card in the tier stays locked. For example, after winning the first beginner challenge, the second beginner card is still locked. Winning a challenge should unlock the next card in the same tier, and the first card of the next tier once a tier's last challenge is won.

UnlockNextChallengeMode builds the key "Subchallenge_" + (_Mode + 1) + "_" + _UnlockChallengeIndex when the index is below 5. The cards read one-based numbers; ChallengeInfoPanel's video unlock now writes ChallengeNo + 1. A zero-based index written as is therefore lands one card short. Winning BEGINNER_0 should set "Subchallenge_1_2", but today it probably writes a key that is already unlocked or that no card reads. The fix is to add 1 to the index in that branch. I leave the call sites as they are, so every caller keeps passing the zero-based index. I also update the doc comment to say the key carries index+1.

The branch for index 5 and above still sets "Subchallenge_" + (_Mode + 2) + "_1". That stays as it is. A test should win BEGINNER_0 and check three things: "Subchallenge_1_2" becomes 1, "Subchallenge_2_1" stays 0, and BEGINNER_1 is unlocked while BEGINNER_2 is still locked. I should still check that the caller really passes the zero-based index of the next challenge.